The group box on the salaries reports form is named with a typo: "gbSalariesRports" instead of "gbSalariesReports". The misspelling shows up in the field declaration, in the designer's section comment, and in the control's Name property, which is the name the Windows Forms designer shows in the Properties window. It is out of line with the other controls on the form, such as pnlSalariesReports, tlpSalariesReports and lvSalariesReports. It also makes the control hard to find by search. Correct the spelling everywhere on this form. The form must look and behave exactly as before, and the caption text must not change.

The designer code for this form creates a GroupBox field called gbSalariesRports. It adds the box to pnlSalariesReports and puts gbSearch and lvSalariesReports inside it. It sets the anchor, location, margin, padding, size, tab index and caption "Отчеты о расчетах сотрудников:", and sets Name to "gbSalariesRports". The box is then suspended and resumed together with the rest of the layout. The only problem is the dropped "e" in "Reports". Every sibling control is spelled correctly, so this one name breaks the pattern and does not match a plain search for "SalariesReports".

The cause is only a naming slip. Nothing in the behaviour depends on it. What I have to decide is how far the rename reaches. The identifier appears in several places: the field creation, the SuspendLayout call, the Controls.Add on the panel, the whole property block and its "// gbSalariesRports" comment header, the ResumeLayout call, and the private field declaration. All of them except the comment header have to change together, or the designer file will not compile.

I also want the Name string to change to "gbSalariesReports". The designer treats that string as the control's identity. If I rename only the field and leave the string, the two will disagree the next time someone opens the form in the designer. If the project uses a .resx file keyed by control name, it would probably need the same update. This form sets its properties inline, so that is probably not an issue here, but it is worth a quick check.

I could leave the field alone and just change the visible Name, but that would fix only half of the problem. The simplest and most faithful fix is to rename the field and everything that points to it, and change nothing else. All the layout values stay exactly as they are: location 6,6, size 389x227, TabIndex 2, TabStop false, the anchors, and the caption text.

Outside this file, the main risk is the form's code-behind or any other partial class that refers to gbSalariesRports. For example, it might set the caption or enable the box from a presenter. A search of the whole project for the old name should settle this. I expect to find nothing, since the box looks purely structural, but any hit has to be renamed or the build will break. Reflection or lookups by the string name, such as Controls.Find("gbSalariesRports"), would not fail at compile time. A text search for the old spelling is therefore the real safeguard, not just a successful build.

For verification, the key check is that the project compiles and that no trace of "Rports" is left in the solution. A light UI test is also worth having. It would open the form, find the group box by its new name, and assert that it still holds gbSearch and lvSalariesReports and keeps the same caption, location and size. That confirms the rename did not change the layout. Opening the form in the designer once is also a quick way to confirm the designer still reads the file cleanly.